Opening the app from a notification deeplink can freeze the UI. When the notification carries a story image, the activity downloads it synchronously inside OnCreate and blocks the main thread until the download finishes. The image download should stay off the UI thread. The prefill should still include the image once it arrives.

Right now NotificationDeeplink.OnCreate calls WebClient.DownloadData(storyUrl) directly. On a slow network that blocks the UI thread for the whole download, and the activity can stall or risk an ANR. Once the bytes are back, they are captured into a StreamImageSource. Each stream request gets a fresh MemoryStream over them, and that part is fine.

I'll make OnCreate an async void override and await wc.DownloadDataTaskAsync(storyUrl). The code after the await still needs the image, so it just waits for it without holding up the thread. async void is acceptable here because OnCreate is a lifecycle override, so it can't return a Task. Exceptions from the awaited download still land in the existing try block, so a failed download behaves as it does today. base.OnCreate still runs before the first await. The same fix belongs in the other activity that downloads an image in OnCreate, and in the pages that use DownloadData. A test should check that the UI stays responsive during a slow download and that the image still appears in the prefill.